The save and load helpers for controller parameters, set points and resonance points are hard to read and maintain. Parameter and local names are shouted or meaningless (FILENAME, List1, list2, a misspelled AllControlParamaters), indexes are declared 64-bit and then cast back on every use, and one save routine builds an array it never uses. I want these helpers tidied so their intent is obvious to the next person. Nothing observable may change: the files written, their encodings, the values loaded and the error messages must all stay exactly as they are.

These static helpers write and read plain text files. save_ControllerParams writes each dictionary entry through KeyValuePair.ToString with an extra '\n', so each entry is followed by a blank line that the reader skips. save_SetPoints and save_ResonancePoints write a tab-separated header and rows as UTF-16 via Encoding.Unicode. load_SetPoints reads the whole file, trims newline, carriage-return and null characters, strips spaces, splits on commas and converts each piece with Convert.ToDouble. Every method wraps failures inside its try block in a new Exception whose message includes the file name.

The problem is readability, not behaviour. Names like FILENAME, List1, list1 and list2, All and AllControlParamaters say nothing about what they hold, and the mix of upper-case parameters with lower-case locals is confusing. The loop counters are Int64 even though they are compared against List<T>.Count and used as list indexes, so every access carries an (int) cast. In save_ControllerParams, List1.ToArray() is called and its result thrown away, which reads as though it matters when it does not.

I am going to rename rather than restructure. It would be tempting to turn the while loops into for loops, or to build the lines with LINQ, but that widens the change and makes it harder to confirm nothing moved. Renaming fileName, controlParameters, lines, entries, setPoints and content, switching index to int, dropping the casts and deleting the discarded ToArray call keeps every statement's effect identical. The method names themselves stay, since callers depend on them. The '\n' appended per controller entry stays too, because the reader and any existing files are built around that exact layout and changing it here would be a format change, not a cleanup.

On edge cases, switching index from Int64 to int is harmless: it only ever runs up to a list's Count, which is itself an int, so it cannot overflow where the old one would not. The bounds are unchanged: save_SetPoints still loops while index is less than xValuesDesired.Count and still indexes xValues, yValuesDesired and yValues, so the same shorter-list cases throw as before. The exception texts keep the same wording with only the variable name inside the code changing, so the messages users see are identical.

Renaming parameters is a public surface change for any caller that passes arguments by name, for example FILENAME: or AllControlParamaters:. Positional callers are unaffected. I still need to search the project for named-argument calls to these methods and update them, otherwise the build breaks. No other code should need touching, since types, return values and method names are all unchanged.

A test should pin down that output is identical. For save_ControllerParams, writing a small dictionary should produce each "[key, value]" followed by a blank line. For save_SetPoints and save_ResonancePoints, the file should begin with the UTF-16 byte order mark, carry the same header, and have one tab-separated row per xValuesDesired or xValues entry. For load_SetPoints, a file like "1.5, 2, 3" should round to the same list under a fixed culture, and an empty file should raise the wrapped exception whose message names the file.